When a link is routed along the Y axis and the shared coordinate has to be clamped, the connection's endpoint segments and its midpoint still use the unclamped position. They should use the clamped one, as the X-axis routing already does. Otherwise the drawn line and its label point end up misplaced.

In the Y-axis branch, x is computed as the average of the input and output offsets. Then _pInp and _pOut are built from that x. Only after that does the clamp logic possibly move x. When it does, it also recomputes _inputstart or _outputstart, for example setting x to Output.AbsPos.Y + _outputstart * _dOut.Y. The two points keep the stale value, so _point, which is the average of _pInp and _pOut, is wrong too. The comment already says the X-axis branch sets these points after its clamp. The fix is to make this branch match it.

I'll move the creation of _pInp and _pOut to the end of the branch, after every clamp case has settled x. I won't try to patch the points inside each clamp case, because a single assignment at the end covers all paths and can't fall out of sync. When no clamp fires, the result is unchanged. A test should route a Y-axis link whose starts force a clamp, then check that _pInp, _pOut and _point lie on the clamped x.